When a user signs in by pressing Enter in the password box, instead of clicking the login button, the offline sign-in does not behave like a normal login. The entered username and password probably never reach the login flow. Also, after an offline login, whatever reacts to the login-complete notification runs before the user's stored scholar token for the selected tenant has been loaded. It sees a stale or empty token. Keyboard login should work exactly like clicking, and the current user's token should be ready by the time login completion is announced.

In the password key handler, a non-empty `PasswordTxt.Password` with `LoginClicked` false leads straight to `this.signIn()`. Nothing first copies `UserNameTxt.Text` into `Username` or `PasswordTxt.Password` into `Password`. The click path probably sets those properties before signing in, so on the keyboard path `signIn` would read old or empty credentials. I'll copy both fields into the properties just before calling `signIn`. Because that makes the `if` branch two statements longer, it needs braces so the `else` that focuses `PasswordTxt` still pairs with `if( !LoginClicked )`.

The second problem is ordering. In both offline login paths, the one that indexes `BookShelfViewModel.Instance.Accounts[index]` and the later one, the sequence is `GetBooks`, then `login_CompleteEvent( this, null )`, then `bsGetShef()`, and only then `OfflineModel.Instance.Token = getScholarToken(...)`. Anything subscribed to login completion, or anything `bsGetShef` does that reads `OfflineModel.Instance.Token`, therefore sees the previous user's token or nothing. That is probably why the token seems wrong right after an offline login.

My fix is to move the `getScholarToken` assignment to just before `login_CompleteEvent`. The parsing into `ParsedToken` and the `Elibrary` and `IsClassRoom` flags stays after `bsGetShef`, which is the smallest reordering that solves the problem. I could move the whole parse block earlier too, but listeners might also depend on those flags, and I don't want to change more behaviour than I can justify. I'll check whether completion handlers read `Elibrary` or `IsClassRoom`; if they do, the parse block should move up as well. The comment about the stored token needs rewording, since the load now happens earlier. Both call sites need the same change.

Edge cases: `getScholarToken` may return null or empty for a user without a stored token, and that now reaches completion handlers earlier. That is no worse than before, but worth a look. `SelectedTenant` must be non-null at that point, which holds already because it was used in the same block. For tests: pressing Enter should pass the typed credentials to `signIn`, and with `LoginClicked` true it should only refocus the password box. For an offline login, a completion handler should see the new user's token rather than the previous one.